The column-width field for money columns in the grid layout class in the NorviTor.Classes namespace is misspelled. It is called "SummaWith" while every sibling field uses the "Width" suffix (DateWidth, NumWidth, CustomerWidth and so on). The typo makes the field easy to miss when searching, reads like a bug, and invites someone to add a correctly spelled duplicate by mistake. Please give it the spelling its siblings use, everywhere it is referenced. Grid layouts, scaling and displayed column widths must behave exactly as they do today.

The class keeps a set of private static integer fields that hold default pixel widths for grid columns. They include FlagFieldWidth at 10, DateWidth at 35, NumWidth at 30, CustomerWidth at 120, AddressWidth at 110, and the money-column width, which is spelled SummaWith and set to 50. A scaling method takes a graphics-like object g and replaces each field with g.ScaleX of itself. Several methods then build arrays of GridColumnData that pass these widths in. The misspelled field is used for every amount column: "Сумма" bound to Total or Summa, the "Всего", "Опл." and "Долг" columns bound to DocAmount, PayedTotal and DebetAmount, and the "Долг" column bound to Debet in the customer lists.

The trouble is only the name. Nothing computes wrongly. The missing "d" breaks the naming pattern, so searching for "Width" misses this field, and a reader might assume a separate SummaWidth exists or should be added. The fix is a pure rename to SummaWidth, applied to the declaration, the scaling assignment and every GridColumnData constructor call that passes it.

I could leave the field alone and add a correctly named alias, or fold the money width into PriceWidth, since both format with "0.00". An alias would give two names for one value, and the scaling step would then have to scale only one of them, which is a trap. Merging with PriceWidth would change behaviour whenever the two defaults differ, and the task asks for no behaviour change. So it is a straight rename with the value 50 kept.

The field is private static, so nothing outside the class can refer to it by name, and the rename stays inside this file. Within the file I need every occurrence. That means the declaration, the single line in the scaling method, and each column list: the payment-style list with currency, the document list with paid and debt columns, the order list with delivery date, the plain document list, the customer-debt lists, the generic Summa list with currency, the line-item lists with count, price and remaining stock, and the average-price summary. If I miss any occurrence, the code will not compile, so the compiler confirms the rename is complete. The one subtle risk would be a reference through reflection or a string containing "SummaWith". That seems unlikely for a private field, but a quick text search is worth doing.

The scaling method reassigns the static fields in place, so calling it twice would scale twice. That behaviour exists today and the rename does not touch it. Its order relative to the other fields also stays the same. I will keep the trailing whitespace after the "Всего" entry as it is, to avoid unrelated noise.

There is little to test beyond the build succeeding. If a layout test exists, or is cheap to add, it should check that each money column's GridColumnData width equals 50 when unscaled, or 50 passed through ScaleX when scaled. It should also check that the header texts, bound field names and "0.00" format strings of those columns are unchanged. That would confirm the rename did not mix up any argument positions.